The static ECS helper class mixes two roles: it exposes plain static helpers over the default world's EntityManager, and it declares extension methods on Entity (Get, Has, Add, Set, GetDynamicBuffer and others). Any file that imports it with `using static` gets both at once. That makes name lookup harder to predict in code that also uses Unity.Entities. I want the plain static helpers and the entity-style extension calls kept apart. Call sites such as the research helper should name the default EntityManager without ambiguity. Existing `entity.Get<T>()`-style code must keep compiling and keep its current behaviour.

ResearchHelper reaches the default world's EntityManager through a bare `EntityManager` name. It does this in several places: the lazily built allResearchDone query, the resource-buffer reads in the can-start check and StartResearch, the `em` locals in StartResearch, StopResearch and ResumeResearch, and the QueuedResearch buffer reads in CheckQueueSize and GetQueue. Elsewhere in this class, GetExistingSystem is also called bare. The bare names probably resolve through a `using static` on the ECS class. The file also works with Unity.Entities, and there `EntityManager` is also a type name. So what the identifier binds to depends on how the imports happen to line up, and that is fragile.

I am turning the ECS helpers such as Get, GetObject, Has, HasConfig, Add, AddObject, Set and GetDynamicBuffer into ordinary static methods by dropping `this`. The entity-style extensions move to a separate static class that forwards to them. This keeps the extension syntax for callers who want it. ECS itself no longer pushes extension members into every file that imports it statically, and the forwarding class adds no new behaviour. A file that uses the extension form now needs the plain namespace import as well as the `using static`. The skill-tree UI file shows this. In ResearchHelper, I qualify every bare EntityManager use as `ECS.EntityManager`. That states plainly which member is meant and avoids depending on how the imports interact. I could instead rely on the `using static` resolving correctly, but explicit qualification is cheap and holds up better as imports change.

The queries sit inside EntityQueryWrapper lambdas, so they are still built lazily. Only the receiver changes; the All/None component filters stay as they are. The other research query, which matches ResearchComponent, ResearchDoneComponent and a generic U, gets the same qualification. I leave the GetExistingSystem calls untouched. Other files that call `entity.Get<T>()` and similar forms need a check that they import the namespace holding the new extension class, or they will stop compiling.

Beyond a clean compile, a test should confirm a few things. The not-done research query still returns only entities with ResearchComponent and without ResearchDoneComponent. StartResearch still deducts the ResourceInput amounts. CheckQueueSize still compares the queue length against GetMaxQueueSize. An `entity.Get<T>()` call through the extension should return the same data as `ECS.Get<T>(entity)`.